On the DM310 configuration screen, channel 1's sensor type is not reliably kept or shown. When the screen opens, the sensor-type selection probably does not reflect channel 1's stored value, and the first tab change then saves that selection over channel 1. A stored type of 13 can be lost this way. After Tools › Online › Upload, the new screen should also show channel 1's uploaded sensor type. Users need the screen to match the stored and instrument data so their configuration is not silently changed.

The existing DM310 tests check that the tab changes keep offsets (7 on channel 5, 3 on channel 3), and that Paste All leaves ten rows with offset 7 and PDecimal 1. After the screen's own Upload, they check that channel 2's offset from the instrument survives a tab change, Download and Save As. Nothing checks channel 1's sensor type. My suspicion is that the first tab change runs Sub_AtualizaArrayEDataBaseDM310, or something like it, for the channel being left. It writes back whatever cmbTipoSensor holds. If the form never filled the combo from channel 1's row when it opened, that default overwrites the real TipoSensor.

One option the code suggests is to skip saving on the first tab change. That only hides the problem, though: the screen would still open showing the wrong sensor type, and a user edit on channel 1 would start from that wrong value. The better fix is to load channel 1's values, sensor type included, into the controls when the form is first shown. That includes the form opened after the online Upload. Then the write-back on a tab change stores correct data. I still need to check where the other channel-1 fields are loaded, so that sensor type follows the same path. I also need to make sure loading the combo does not itself fire a handler that saves too early.

The tests should pin two things. After the first tab change and Sub_AtualizaArrayEDataBaseDM310, TipoSensor for IndexCanal 1 must still be 13. In UploadAndOkDownloadWithInstrument, cmbTipoSensor.SelectedIndex must be 0 as soon as the form opens after the Upload, before any tab change. I should also update the test summary to say the new screen shows channel 1's values.